The breadcrumb's navigate-item click in the file pane commands still casts its argument to the old pane-local navigate entry type. The breadcrumb now carries the shared picker's generic entry over cloud folders, so the cast fails and crumb clicks do nothing. Crumb clicks should navigate again.

Right now ExecuteClickNavigateItemCommand casts obj to Model.WpfNavigateEntry. Only on a non-null result does it call _viewModel.ClickNavigateItemExecuteAction. The view models and the new cloud page now use the CloudStoragePicker generic WpfNavigateEntry closed over WpfCloudFolder. The page's Crumb_Click, for example, passes the crumb's DataContext as that type. So the old cast probably yields null, and the click is dropped without any error. That is why a wrong type here is easy to miss.

I'll add the same using alias the other files declare, mapping WpfNavigateEntry to CloudStoragePicker.WpfNavigateEntry<WpfCloudFolder>, and cast to it. The alias keeps the name short and consistent across files. Spelling out the generic inline would work too but reads worse. I also need to check that ClickNavigateItemExecuteAction takes the generic type, and whether the old Model type has any users left. A test should click a crumb and check that the pane navigates to that entry, and that a non-entry argument is still ignored.